The group-definition data class misbehaves with some caller-supplied values. Updating a group by its string code fails unless the code is numeric. The sorted paging query and the bulk delete paste caller strings straight into query text, so a stray quote or unexpected character can break the query or change what it does. I want group codes of any form to update and delete correctly, and sorting to behave the same as now.

The string overload of `Update` does nothing but `int.Parse(id)` and hand off to the integer overload. Group codes such as `GrpCod` are probably strings, so a non-numeric code throws before any database work happens. I'll make that overload open its own session, begin a transaction, call `session.Update(table, id)` with the string key, commit, and close the session in a `finally` if it is still open. That keeps it separate from the integer path and avoids any conversion. `GetPages_GroupDefineSort` appends `orderby` to the SQL text. I'll select the rows without an ORDER BY, set `table.DefaultView.Sort = orderby`, and copy the view back with `ToTable()`, so the sort string never becomes part of the SQL. Callers must now pass a sort expression that DataView accepts (column names with ASC or DESC), which probably matches what they pass today, but that still needs a look.

The bulk delete builds an `in (...)` list from `idArray`. I'll split it on commas, trim spaces and single quotes from each piece, and pass them as positional `?` parameters typed `NHibernateUtil.String`. That works whether callers send quoted or bare codes. An empty `idArray` gives one empty parameter, which matches nothing. Tests should cover updating a non-numeric code, deleting a quoted and an unquoted list, and sorting both ascending and descending.